Checks made with the wizard come out unmarked. When the wizard creates a check, nothing records that the user built it. The DONE page and the check runner therefore cannot tell wizard-built checks from other checks. Wizard-built checks should carry that marking from the moment they are created.

When the result-condition question is answered, the wizard creates `_buildingCheck` with `new Check(null)` and sets its `ResultCondition` from the selected option's `AnswerArgs`. It never sets `CheckType`. As a result, a built check holds whatever default `Check` gives it, and the DONE page and the runner have nothing to go on. The simplest fix is to set `CheckType = CheckTypes.UserBuilt` right at creation. Doing it there means every path through the wizard inherits the marking. Setting it later on the DONE page would be easy to miss on some route.

The enums now appear to be reached through a nested `Enums` type, as the new page classes do with `using static JALRANIX.BIT.ModelChecker.API.Enums`. I switch this file's import to match, so `CheckTypes` and `ResultConditions` still resolve. I still need to confirm that `CheckTypes.UserBuilt` exists and that the DONE page and runner read it. A test should build a check through the wizard and assert its `CheckType` is `UserBuilt` next to the chosen `ResultCondition`.